The click manager still reads like a mechanical port. It casts values to the type they already have, allocates objects only to throw them away on the next line, and uses throwaway names like `_dragg` and `o`. Nothing is broken for players, but the noise makes the drag, lock and picking logic harder to read and review. Anyone touching input handling has to see past it. I want the file tidied into ordinary C#, keeping its behaviour exactly as it is: same drag-end sequence, same lock stack handling, same raycast filtering, same `Moved` semantics.

In `dragEnd`, the current `_drag` is stashed in a local called `_dragg` before `_drag` is cleared. The stashed value is then cast to `clickable` when it is passed to `mouseOut`. The cast is redundant, since the variable already holds what `mouseOut` accepts. The name also reads like a typo. I'll rename it `dragged` and drop the cast. The ordering comment stays valid: `_drag` still has to be nulled before `mouseOut` and `mouseIn` run, because those only record `inWhileDrag` during an active drag. I'm not reordering anything.

`Lock` and `Unlock` both create a fresh `UnityScript.Lang.Array`, then immediately reassign the variable from `Lockers`. That first allocation is pure waste. Declaring the variable as `UnityScript.Lang.Array` and initialising it straight from `Lockers` keeps the same implicit conversion from the `Transform[]` field. It just skips the dead object.

I considered going further and replacing the UnityScript array with a `List<Transform>` or plain array arithmetic. That would change more than the brief asks for, and it would need checking against whatever else reads `Lockers`. So the push, remove and `ToBuiltin` round-trip stay as they are. One edge case matters here. `Remove` deletes by value rather than by index, so a transform locked twice would drop its first occurrence, not the top. That behaviour is unchanged by this work, and I'm leaving it alone rather than quietly altering semantics.

The remaining edits are all literal-level cleanup:
- `mouseUp`: `((GameObject)null)` becomes `null`.
- `MousePick`: casts on `ScreenPointToRay`, `RaycastAll`, the indexed `hits[i]` and `hit.transform.gameObject` all go, since each expression already has the target type.
- `MousePick`: `hit` is currently initialised with `new RaycastHit()` and overwritten before every use, so it becomes a plain declaration. The loop always assigns it before reading, so definite assignment is satisfied.
- `MousePick`: `hits` is declared `null` and assigned three lines later, so the two merge into one declaration.
- `MousePick`: `target` becomes an explicitly typed `GameObject` set to null.
- `Moved`: the flag `o` is renamed `moved`.

In `MousePick`, the bounds check, the `collider.enabled` and `CanPass` filters, and the culling mask test with the `& 31` layer masking are untouched. In `Moved`, the getter still updates `currentPosition` as a side effect on every read.

No other files need to change, since no public signatures move. For verification, behaviour should be identical, so tests should pin it down:
- Ending a drag while `inWhileDrag` is set fires `mouseOut` on the dragged object and `mouseIn` on the hovered one, then clears `inWhileDrag`.
- Lock followed by Unlock restores the previous `Lockers` contents.
- `MousePick` still ignores disabled colliders and objects on culled layers.
- `Moved` returns true once after the mouse moves, and false on the immediate second read.